The slider menu script works, but several names in it are misspelled or misleading, which makes it hard to read and maintain. The per-frame slide animation method and the phase flag are misspelled. The array of buttons has the same name as the loop variable that walks over it. The background show/hide code keeps horizontal positions in a variable named as if it held a vertical one. I want these names corrected so the code says what it does, with no change at all to how the menu or background animations behave in play.

The script finds every object tagged "Button" in its setup code and stores them in a private array called `button`. When a different slider is selected, `foreach (GameObject button in button)` walks that array and parses each button's number out of its name. The loop variable shadows the field and has exactly the same name. That compiles, but a reader has to stop and work out which `button` each reference means. Naming the array `buttons` reads naturally: each `button` in `buttons`. The only places that touch it are the assignment from `FindGameObjectsWithTag`, the `Length` bound in the setup loop, and the `foreach`.

The page-change animation is a private method, `AinimationChange`, called from `Update`. It runs in two phases. The first lerps the current page toward `outs` until it is within 0.1 of it, then sets the boolean `triger`. The second lerps the target page toward `start`, and when that is within 0.1 it clears the flag, sets `id` to `ids`, and turns `active` off. The selection method also checks `!triger` before starting a new change. Both names are misspellings, so I am correcting them to `AnimationChange` and `trigger`. The comparisons, thresholds and order of updates stay exactly as they are.

In the background show and hide animation, both branches declare a local `float y`. That local only ever holds the result of lerping a `transform.position.x` value, and it becomes the first argument of `new Vector2(..., position.y)`. The name suggests the vertical axis is being changed when it is the horizontal one. I am renaming it to `x` in both blocks. Each block declares its own local, so the two renames do not clash with each other or with anything else in the method.

I am renaming rather than restructuring. The lerp code is repetitive and could be pulled into a helper, but that would change more than naming. A pure rename leaves behaviour identical and is easy to check. Because `button` and `triger` are private fields with no `[SerializeField]` attribute, Unity does not serialize them, so renaming them should not lose any inspector data or scene state. The public `smoothTime` field, which is serialized, keeps its name.

One risk is a call by string. Unity can invoke methods by name through `SendMessage`, `Invoke` or `StartCoroutine` with a string. A string reference to "AinimationChange" would not fail to compile; it would just stop working at runtime. The method is private and the direct call in `Update` is the only one I know of, but I still need to search the project for that string, and for any reflection on the old field names, before I rely on the rename being complete. Editor scripts or animation events that name the method are worth the same check.

As for testing, the main thing is that behaviour does not change. The script has to compile. Clicking a menu button should still slide the current page out and the chosen page in, and `id` should only update after the second phase finishes. Clicking during the second phase should still be ignored, because `trigger` is checked. The background panel and the side groups should still move horizontally in the same order for both showing and hiding. Ideally I would compare before and after on the same scene.